On Mono, the system settings page fails when it asks for the machine's CPU identifier, because WMI is unavailable there. It should fall back to the value the method already provides for that situation, so the page keeps working instead of raising an error.

The method that reads the CPU identifier creates `ManagementClass("Win32_Processor")` before the `try` block. Under Mono that constructor throws at once. The exception therefore bypasses the existing handling inside the `try`, which is probably where `strCpu` gets its substitute value, and it propagates up to the page. Only `GetInstances` and the loop are currently protected. I'll declare `myCpu` as null, move the construction into the `try`, and add a short comment saying why it has to live there. That way the existing handling path runs on Mono just as it does when enumeration fails.

The `finally` calls `myCpu.Dispose()` unconditionally. Once construction can fail, that would throw a NullReferenceException and hide the fallback, so the dispose needs a null guard. A `using` block isn't a good fit, because it would put construction outside the handler again. On Windows nothing changes. A test should run the page's activation-code button under Mono and check that a non-empty fallback value appears in the field.